The view models reach the shared carbon and user managers in several different ways. Some use a short name such as CarbonManager or UserManager, some call GetManager on DefaultManagerAdapter directly, and some use an inherited Manager member. It is hard to tell from the calling code which singleton and which adapter a view model actually uses. Mixing these access paths also makes it easy to end up with the wrong instance. Every view model, starting with the engine user edit view model, should name the manager it uses explicitly and in one consistent form. The behaviour seen by users must not change.

The user edit view model gets the manager it needs in seven places. In the password reset path it fetches IIdentityCarbonFeature through CarbonManager.GetManager(). When it loads an existing account, it reads the roles for that account's Guid through the same call and falls back to an empty list. For a new user, it sets SourceGuid from UserManager.GetManager().Identity. GetEntity returns null for GuidString.Empty and otherwise looks the account up through the identity feature. Save gets the identity feature and, when adding, passes TenantGuid and SourceGuid from UserManager's Identity. None of these call sites say which adapter pair is behind CarbonManager or UserManager. Those names are probably aliases or thin wrappers, and I need to confirm what each one resolves to before I touch anything.

The real problem is that there are many access paths to the same thing. Across the view models I find CarbonManager.GetManager(), DefaultManagerAdapter.GetManager(), Manager.GetManager() and a bare Manager.GetFeature(...). All of them are meant to reach the carbon manager. The singleton lives on the generic BaseManager in ElviLor.Abstractions.Managers, so there is a separate static instance for each closed generic type. That is what makes the short names risky. If one of them closes over a different interface or adapter, it silently points at a different singleton, and nothing at the call site shows it.

I will write the closed generic out in full at every call site. For the carbon manager that is BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>. For the user manager it is BaseManager<IUserManagerAdapter, UserManagerAdapter>. The lines get long, and the obvious alternative is to keep a short alias or wrapper and point it at the right type. But hiding the type behind a short name is exactly what allowed the drift in the first place. The spelled-out form can be checked at a glance and found with a plain text search. I am keeping each lookup in the same place and in the same order. In Save, that means Identity is still read twice for TenantGuid and SourceGuid, so the calls that are made do not change.

The main edge case is equivalence. If CarbonManager or UserManager currently resolves to something other than the closed generic I am writing, this change would move these view models to a different singleton instance. I need to check that before I consider the change purely mechanical. The behaviour that does not depend on the manager stays as it is. The empty-guid early return in GetEntity, the null-conditional role lookup with its empty-list fallback, and the generic error on a missing reset token are all left alone. The same substitution goes into the other view models and the message channel DTO. That includes the calendar event form, which used an inherited Manager member, so those types may no longer need that member. The remaining files with the old forms also need to be found and converted.

A test should pin down that both explicit forms return the same instance as the old short names did in this process. It should also check that a new user's SourceGuid and the TenantGuid and SourceGuid passed when adding come from the user manager's identity. Finally, it should confirm that GetEntity with an empty guid still returns null, and that role loading still gives an empty list when the feature returns nothing.